The tests for series-two tag validators never exercise the beneficial owner validator. Add coverage showing that an owner with an ordinary title such as MR passes, while an owner titled OTHERS without the other owner's surname is rejected. That way a regression in this conditional rule gets caught.

This test method builds JSON tag payloads and checks the failure strings returned by the Failures helper for a named validator and tag. It already covers ChangeOfBeneficiaryClauseActivity, for example an out-of-range FirstBeneficiaryPercentage. SwAppProcessBeneficialOwnerTagValidator has no coverage here. Its conditional rule, that FBOOtherSurname is required when FBOTitle is OTHERS, probably lives in the validator itself, and I still need to check that. If that rule broke, nothing in the tests would notice.

I am pairing a positive case with a negative one. The positive case is FBOTitle MR with AddSecondBeneficialOwner NO, and it should produce no failures. That proves the minimal payload is valid and that the surname is not required all the time. The negative case changes only the title to OTHERS. I use Assert.Contains for "FBOOtherSurname: Validation failed." and not an exact array, because other OTHERS-dependent fields may fail alongside it. Setting AddSecondBeneficialOwner to NO keeps second-owner rules out of the picture. No production code changes.